The sales-price handling in this unit form works but reads awkwardly: each place that sets the unit price branches between a literal zero and a converted number. I want it written with a single conversion path while keeping the behaviour: an empty sales price counts as 0, non-numeric text still fails the same way, and the result is multiplied by the unit factor.

Right now, in two places, `TransItemObj.UnitObj[strKey].Price` is computed by checking `string.IsNullOrEmpty(bTxtSalesPrice.Text)`. If the text is empty, the code uses decimal 0. Otherwise it calls `Convert.ToDecimal` on the text. The result is then multiplied by `FACTOR`. In the second place, `FACTOR` has just been set to 1. That works, but the number is produced by two different routes. I would rather substitute the string "0" for empty text and run every case through one `Convert.ToDecimal` call. That way there is only one conversion, and the comment above it ("Convert.ToDecimal throws on text that is not a number") describes the whole expression. This matches the tidying going on alongside it: `Convert.ToString` replaces an explicit null check on a grid cell, and a single filtered catch replaces the duplicated FormatException and OverflowException handlers.

I'll check emptiness with `Text.Length == 0`. The text box's `Text` is probably never null, but that still needs a look. If it can be null, the new check would throw where the old one didn't. Both sites need the same edit. A test should confirm three things: empty text gives a price of 0, numeric text gives that value times `FACTOR`, and non-numeric text still raises FormatException.